The second grid column's name goes through an unclear helper that takes a Visibility value, so it is hard to tell what name the column gets. The code should say plainly that it uses the resource string when the flag is set and an empty name otherwise, without changing behavior.

SetupColumns builds two columns through CreateColumn, whose third parameter is the column name and defaults to an empty string. For the second column, that name comes from Holder93.Invoke. It gets the resource string and a Visibility computed from ResourceBinaryReader.ReadInt32(19256) != 0. The Visibility round trip tells the reader nothing. It probably exists only to pick between the string and nothing. Before I drop it, I need to check that Holder93.Invoke really returns the string for Visible and an empty string for Collapsed. If it returns null or does something else, CreateColumn's handling of the name has to be checked.

I'll replace the call with a conditional on the same flag: the resource string when the flag is set, string.Empty otherwise. Related views are swapping similar wrappers for plain FirstOrDefault calls, so this fits that cleanup. The other Holder93 call sites still need a look. A test should check that the second column's name follows the flag in both states, and that the first column and the read-only flags stay the same.